Comments in the Azure SDK wrapper still carry internal ticket references (TEC-numbered notes and "Fix for ... Start/End" markers) around the VM network-card handling, the BackupProxy power-state region, and public template enumeration. These references mean nothing to anyone without access to that tracker, and they clutter code whose intent is already explained by the neighbouring comments. Strip the ticket-specific references while keeping the explanatory text, so the comments describe what the code does rather than where a fix came from. Behaviour must not change.

The file has several comments that point at ticket IDs. In the network-card loop there is a bare "Fix for TEC-100229" line just above the check on netInfo.isPrimary or nInstanceIndex == 1. The line above it already explains why the primary card's public IP ends up in vmInfo.strIPAddress. The BackupProxy region title ends with "TEC-137748". The block comment in the public template listing opens with "TEC-78360:". In the platform-image OS section, paired "Fix for ... TEC-86632 - Start/End" comments wrap the OsDiskImage null check. In each case the ticket number adds nothing a reader can act on.

My approach is to delete the comments that are only ticket markers: the TEC-100229 line and the Start/End pair. Where the ticket ID is attached to useful text, I keep the text and drop only the prefix or suffix. So the region title stays "BackupProxy Limitation - vmInfo.poweredState is set to -1." and the template comment keeps its explanation that each template is sent to the engine on its own. I'm not rewriting the wording beyond removing the IDs. The "Platform Image OS is missing fix" region and its explanatory comment about templates without an OS disk description are enough on their own, so they stay. The #region/#endregion pairs have to stay balanced, which means editing only the title text and leaving the directives in place.

No executable statement changes, so there is nothing new for a test to pin down. A build confirms the regions still pair up. Any existing tests on IP selection, power state, or template listing should pass untouched. Other TEC references may exist elsewhere in the file or the project and would need their own look if the goal is to clear them all.